The touch-state names used by activities no longer match the shared MultiTouchMgr: code still checks states like Release, TouchUp, Swipe and Holded. The quiz "wait next" step should end on a finger lift again, and the project should build.

The wait action stays running until its delay passes and the button appears. After that, it ends when m_TouchMgr.CurrentState equals MultiTouchMgr.TouchState.Release, and any release on the screen counts, not just one on the button. The TouchState enum has probably been reworked into a smaller set of names. If Release is gone, this comparison won't compile. ClickUp is the state that means a touch was lifted, so I compare against that and leave the rest alone: the hide-button call and the false return stay as they are. The using WAction directive also looks unused, and I drop it.

The same renaming affects other activities. TouchUp becomes ClickUp in the rod trail code. Swipe and Holded become Drag in StatSandbox and the slice generator. Other files probably need the same sweep, and that still needs a look. A test should check that the action keeps running before the delay, and after it ends on the first ClickUp frame with the button hidden.